The designer assembly does not compile. SideBarFrameInit, which carries the owner, caption and bitmap that a page receives from the editor, is defined twice: in SideBarFrameInit.cs and again beside SideBarFrame. It should have a single definition, the fuller one in SideBarFrameInit.cs that the designers depend on.

This file declares SideBarFrameInit inside the DevExpress.SideBar.Designer namespace, just ahead of SideBarFrame. It has a constructor storing owner, caption and a bitmap, with read-only accessors such as ImgBitmap and a settable Owner. SideBarFrameInit.cs holds the same type, and that copy also exposes the EditingObject the designers read. With both copies compiled, the type is a duplicate and the build fails. I keep the SideBarFrameInit.cs version because it is the superset.

I could delete this copy outright, but wrapping it in a conditional on a symbol nothing defines, SIDEBARFRAMEINIT_REPEAT, keeps the text available for comparison while taking it out of the build. The comment above the block explains why. I still need to check that no project or build configuration defines that symbol. I also need to check that the other file's copy keeps the constructor signature and the accessors this file's callers use. The real test is that the assembly compiles and that the designer pages still get their caption, bitmap and EditingObject.